The repeat-indicator enum only knows the names TEMP_ORDER and REPEAT_ORDER. The order service uses its own names for the same two values, so code written against that vocabulary does not compile against this type. Accept those names as well, keeping the existing values.

Right now the enum holding TEMP_ORDER = 0 and REPEAT_ORDER = 1 marks each of its members with EnumMember. It only exposes the medical-record names for temporary and long-term orders. Callers that use the order service's terms for the same meaning, Single, NonRepeating and ltLongterm, have nothing to bind to. I don't want to add a second enum and convert between the two everywhere. The simplest fix is to add alias members assigned directly from the existing ones: Single and NonRepeating equal TEMP_ORDER, and ltLongterm equals REPEAT_ORDER. That way the numeric values stay identical, and anything stored or compared as an int keeps working. Each alias gets a doc comment pointing at the original it mirrors.

One edge case is serialization. The aliases deliberately carry no EnumMember attribute, so the data contract should still only know the two original names. Duplicate values also mean ToString() on a value may not return the name I expect, so nothing should depend on that. The new order-treatment tests build orders with REPEAT_ORDER, so a test should pin down that each alias equals its original's value and that an order still round-trips through the service unchanged.